SVG path data for arcs in vector icons is built using the machine's current culture. On locales that use a comma as the decimal separator, the numbers come out as "1,5" instead of "1.5", which produces invalid SVG. Arc path strings should be identical on every locale.

The arc path builder produces three fragments with plain interpolated strings: the optional "M x0 y0" head when includeM is set, the "A r r" radii part, and the "x1 y1" tail. Interpolating a float formats it with CurrentCulture. On a German or French system a radius of 1.5 therefore becomes "1,5". SVG treats comma and whitespace alike as separators, so the value is parsed as two numbers and the whole path command falls apart.

The fix I want is to wrap each interpolation in FormattableString.Invariant. That keeps the readable template, whereas switching to string.Format with CultureInfo.InvariantCulture or calling ToString per value would be noisier. The dir flag is an int with no decimal part, so it is probably fine as it is. Other path builders in this namespace probably interpolate floats the same way and still need a look. A test should set CurrentCulture to something like de-DE, build an arc with a fractional radius and endpoints, and check that the output uses periods and has the expected token count.